The event-handler test only shows that a handler sees `Sender` as the control's name. It never checks that a handler can read a property of `Sender` such as `Text`, or assign one, e.g. `Sender.Text = "Done"`. Scripts need to inspect and change the control that raised an event, so the test should cover both.

Right now the `button1_Click` script in the test only appends `Sender` to the global `clicks`. After two clicks the test expects "button1button1". That shows `Sender` works as a value that turns into the control name when concatenated. It says nothing about member access on `Sender`. A handler that reads `Sender.Text` or writes to it could be broken and this test would still pass.

I'll extend the handler to append `Sender`, a colon, `Sender.Text` and a space, then set `Sender.Text = "Done"`. The expected token stream gains the `K:sender G:. P:text` sequence, read in an expression and as an assignment target. The button is clicked twice. The first click should record the button's initial text. The second should see the "Done" written by the first, which proves the write reached the real control. So the expected value becomes "button1:Click button1:Done ". The "Click" part assumes the button's text really is "Click", which I still need to confirm where the form is built. I'll leave the mouse-down assertion for `pos` as it is.